The licence form rejects a first activation key that is not Base-64 with a single message and stores nothing. A first key that is well-formed Base-64 while the second key is empty is not yet covered by a test. That case must also end in one clear message and no saved key.

The test Licence_CleMalTapee_Refusee fills TxtCleActivation1 with "clé mal tapée" and invokes CmdValiderCleActivation_Click by reflection. It expects exactly one dialogue answered with OK, and License/Key1 to remain unset. That covers only input that fails Base-64 decoding. A first key that decodes cleanly, with the second field left blank, probably takes a different path in the handler. That path needs a look to confirm it reports one error and writes nothing rather than throwing or saving a partial entry. Any handler change belongs in the form's own file.

I loop over both inputs in the same test instead of writing a second one, since the setup and assertions are identical. For the well-formed case I use Convert.ToBase64String over a zeroed 128-byte array. For each input the test must pin down a single dialogue and a null License/Key1.